Several test classes each keep their own private copy of the same two helpers: one that fires a control's event through its protected On… method, and one that selects a given set of ListView rows. The copies have drifted apart. They look the method up in different ways, one selection helper returns the list and another does not, and they differ on which thread they expect to run on. I want one shared version of each, available to every test class, so the tests behave the same way everywhere. Test behaviour itself should not change.

Today the filters tests define Raise(oTarget, sMethod). It looks the method up on oTarget.GetType() with a NonPublic flag and always passes EventArgs.Empty. Its callers already wrap it in Host.Ui. The test-list tests have a private Raise(Control, string, EventArgs) that looks the method up on typeof(Control) instead, and a Select that returns nothing. The clipboard tests call a three-argument Raise and a Select that returns the ListView, so they can write Press(Select(lvClip, 1, 2), …). These are three near-identical copies. Each new test file would probably copy one of them again and drift a little further.

I'm moving both helpers into Host, next to the other shared utilities. Raise takes the control, the method name and an EventArgs, so key, drag and plain events all go through it. It looks the method up on the control's runtime type with NonPublic | Instance. Protected On… methods declared on Control are still found from a derived type such as ComboBox or ListView, and the virtual call dispatches the same way either way. Select returns the ListView, which keeps the chained Press(Host.Select(…)) style working, and it marshals itself through Ui. Raise does not marshal. It states that it must be called on the UI thread, because some callers already batch several raises inside one Ui block, as Key does with OnKeyDown and OnKeyUp.

That choice means the clipboard double-click path, which called Raise directly, now needs an explicit Host.Ui around Host.Raise. In the filters tests, the OnClick on lblUnsaved and the OnDropDown and OnSelectionChangeCommitted calls on cbxProcessID already sit inside Host.Ui, so they only change names. The test-list file no longer needs System.Reflection. In the filters class I should check whether the NonPublic name the old Raise used is still needed anywhere else.

No new test is needed. The existing tests pin the behaviour down. The filter tests must still clear lblUnsaved and set iShowOnlyPID. The clipboard tests must still delete, re-issue and open the selected rows. The test-list tests must still save the selected row and run only it. If the lookup on the runtime type failed to find a method, the reflection call would fail and those tests would show it at once.